The spreadsheet-filling routines cast the viewer's Document to IBatchUpdateable every time they begin or end a batch update. These casts appear throughout the data-viewer fill methods and in other forms that use the same pattern. They are noise: the document object already exposes BeginUpdate and EndUpdate directly. The casts make each try/finally harder to read, and they hide the pairing of begin and end. Please remove them so the batch-update calls read plainly. Behaviour must not change. Every fill still clears the old used range and wraps its writes in one update that always ends.

Each fill method in this file follows the same shape. Inside a try block it calls BeginUpdate on SPSCDataViewer.Document through a cast to IBatchUpdateable. It then clears mWS.GetUsedRange(), builds a header CellRange with Range.FromLTRB, and writes the rows. The finally block repeats the cast to call EndUpdate, so the update closes even on early returns. The casts add nothing that I can see. The document type probably exposes BeginUpdate and EndUpdate as public members already, so calling them directly should resolve to the same methods. I still need to confirm that they are public on the document type and not explicit interface implementations. If they are explicit, only the cast reaches them, and removing it would not compile.

I am keeping the try/finally structure as it is. Another option is a small using-style scope helper that pairs begin and end, but that would add a new type and change the control flow in a dozen places. The request is only to drop redundant noise. So the edit is limited to replacing the cast expression with the direct member call, in each BeginUpdate and each EndUpdate. The clearing and header setup stay untouched.

The same pattern exists elsewhere. The task-link fill methods cast SPSCDataViewer.Document with extra parentheses. The supervisor forms do it on SpShSupV.Document and SpShSupRes.Document. Another form does it on SpSh.Document. In frmPTMRFI_NonLin, redundant casts to Worksheet and CellRange on values that already have those types should go for the same reason. I should search the project for any remaining IBatchUpdateable casts, so the codebase stays consistent. I should also check whether an IBatchUpdateable using directive becomes unused anywhere. I won't assume which files still need it.

Edge cases are mostly about keeping begin and end balanced. Each changed BeginUpdate must keep its matching EndUpdate in a finally, including the methods that return early from inside the try. A test, or at least a manual check, should fill each table twice in a row with a wider layout and then a narrower one. It should confirm that no stale columns or rows remain. It should also confirm that the viewer repaints afterwards, which shows EndUpdate ran. A build check is the main guarantee that the direct calls resolve.